The section settings dialog should let a template section's condition be edited as a report expression. Today it cannot be opened the way the new tests do: a caller with no value, tuple or hidden-field lists (null references) gets a failure on OK. The form also still refers to enumeration members that the XBRL and project units no longer use under those names. The wanted outcome is a dialog that compiles against the current units and accepts callers without existing lists. A condition like "profit > 0" should open in the expression editor and be stored back with its full field address.

The form's save path takes the caller's lists by reference. It frees the old aValueDefs, aSectionTupleDefs and aHiddenFields, then replaces them with the lists it built. Each free is an unconditional call on the reference. The new test for the condition dialog starts with ValueDefs, TupleDefs and HiddenFields all null, as a fresh section would. So the first Free on OK would fail before the condition ever reaches the caller. I'll make those three frees null-conditional. Replacing the reference afterwards is the same in both cases. The comment above the free still holds: a caller must not keep another reference to the list it passed in.

The destructor needs the same care. FExpression probably becomes a report expression built from the stored condition. The address manager's CreateReportExpression returns null when the text is not an expression of the report's language, so FExpression can legitimately be null when the form is torn down. FTupleDefs is only created in RefreshTupleDefs. FValueDefs and FSectionTupleDefs are nulled after being handed to the caller. All four get ?.Free() in Destroy, and RefreshTupleDefs frees its previous list the same way. I'm leaving FTaxonomies, FXmlAddress and FXmlTupleAddress as plain Free, since the code keeps them for the form's whole life.

The remaining edits bring the form in line with the current enumerations. TXbrlListType now uses tTags and tFields. TXbrlExportElementKind uses txekTuple, txekElement and txekHypercube. For the element kinds I have to keep the meaning intact. OnTupleValidation still accepts tuples only. OnValueElementValidation still accepts ordinary elements and hypercubes, which matches its "Only standard elements" message. In the tuple combo loop, FSectionTupleDefs.get_Items(Index) becomes the list's indexer, which is probably the only accessor the list still exposes.

The project-type filter in the taxonomy list is the one spot I'm unsure about. It used to skip archive items whose ProjectType was ptSetsFile, and the comment says set files are left out. I'm comparing against xptNone instead. I still need to check in XbrlPackageTypes whether set files now report xptNone or have their own member. If they have their own member, this comparison would start listing set files as taxonomies and the comment would be wrong. I'll confirm that before settling it rather than assume the two are equivalent.

Elsewhere, the address manager gets a pair of conversions. One turns a stored condition with "[n]" placeholders into a report expression carrying the manager's addresses. The other writes the expression back with each "[n]" outside quoted text replaced by its full address. The expression dialog validates the text on OK, refuses an empty one unless allowed, and on cancel drops any addresses it added. The section form is meant to open that dialog for its condition and store the result in the full-address form. I'm doing that through the round trip instead of editing the raw condition string, because the raw form embeds long address text that users can't sensibly type.

The test should pin down the whole round trip. It starts from a condition built from the "profit" field's address followed by " > 0", with null lists passed in. Inside the dialog it first enters "[0] >" and checks that OK is refused, the modal result stays unset and an error message is recorded. Then it enters "[0] > 1000" and confirms. Finally it asserts the stored condition reads as the profit field's full address followed by " > 1000", and that the null lists came back as valid lists without any exception.